At the moment anyone can register a new administrator without being logged in, and anyone can add or delete products in the inventory. Only a logged-in administrator should be able to do these things. The one exception is the very first administrator, who has to be able to register with no session so the site can be set up.

The test helper `Administrador(correo)` currently opens a fresh browser and posts to /Registrar_Administrador without a session. It expects a redirect to /Home_Administrador, then logs in. Once the registration pages reject posts from anyone who is not an administrator (once an administrator already exists), only the helper's first call still works. Every later call would be redirected to /Login. The helper therefore needs to keep the first administrator's client and reuse it to register the others. I store it in `_primerAdministrador` and set it with `??=` only after that first registration and login succeed.

Edge case: the fixture is probably shared across tests, so the first call may come from any test. The rest then depend on that stored session staying valid. The tests should pin down three things: an anonymous registration redirects to /Login and the new account cannot log in, an administrator can register another administrator, and anonymous Agregar/Eliminar on /Inventario redirect to /Login and leave the product in place.